The installer only registers the add-in under AutoCAD and GstarCAD registry keys whose names match a fixed letter case, for example "R23.1", "ACAD-3001:804" and "S-1-5-…". Windows treats registry key names as case-insensitive, so a key spelled in other casing is silently skipped. When that happens, no Core.dll loader entry is written and the wrong cuix folder suffix, or none, is chosen. Matching should ignore case everywhere the installer inspects key names and paths. Separately, the log header written after install wrongly says "OnAfterUninstall", which makes install logs misleading.

I'll start with the easy part. The log block that opens the after-install trace begins with ">>>>========>>>> Installer.OnAfterUninstall() Start". That header sits next to the install-time targetDir and targetParentDir lines, so it is probably a copy-paste slip. Anyone reading setup logs would think an uninstall had run. I'll change the text to OnAfterInstall and leave the rest of the block alone.

The real issue is how key names are matched. Several loops enumerate registry subkeys. Under the AutoCAD key they keep names starting with "R" and then names starting with "ACAD-" that contain ":". Under HKEY_USERS they keep user keys starting with "S" and look for GstarCAD version keys starting with "R". These checks use plain StartsWith(string), which is culture-sensitive and case-sensitive. The registry itself does not care about case, and other tools or older installs can create "r23.1" or "acad-3001:804". When a name fails the check, the loop just moves on. The install then "succeeds" without writing the VORTEX Applications key for that product, and the user never learns why the add-in doesn't load. I'll give each of these StartsWith calls StringComparison.OrdinalIgnoreCase. Ordinal also removes any culture dependence for these ASCII prefixes.

The other place is the routine that works out coreDll_FilePath and the cuix suffix from a full applicationsKeyPath. It takes the third-from-last path segment as the version string and keeps it only if it starts with "R". It then compares that string against literals like "R18" through "R24" and "R22"/"R23". It also decides AutoCAD versus GstarCAD versus GstarArch with applicationsKeyPath.Contains on the InstallFixedConfig key path constants. If the casing differs anywhere along that path, every branch misses, and the DLL path and suffix keep their defaults. Upper-casing the segment once at the point I read it fixes the StartsWith("R") test and every later equality and Contains test on verStr, so I don't have to touch each comparison. For the key path checks, String.Contains has no StringComparison overload on .NET Framework. The usual idiom there is IndexOf with OrdinalIgnoreCase and a test of >= 0, and I'll apply it to all six places the constants are tested, in both the DLL selection and the suffix selection.

A few edge cases. The version parsing takes Substring(1) before double.Parse or int.Parse, and the first character is only a letter, so case changes nothing there. Upper-casing the segment only affects the leading letter and leaves digits and dots as they are. The ":" check on the ACAD key is case-free already. I'm not changing which keys the code opens or writes, only which names it accepts. The values it writes and the subkey name it creates stay the same.

I should also check whether the uninstall path or any helper elsewhere repeats these prefix or path tests. If so, it needs the same treatment, or uninstall won't find what install registered under odd-cased keys. That needs a look across the project.

For tests, the installer is exercised against a file-backed registry seeded with AutoCAD and GstarCAD keys. Install should then leave LOADER, LOADCTRLS, MANAGED and DESCRIPTION under the VORTEX key, and a cuix in the GstarCAD support folder. A test worth adding would seed keys with lower-case version and ACAD prefixes. It should assert that the loader still points at the right Core.dll folder, CoreDll_Autodesk2018_24 or CoreDll_Gstar2022_23 depending on the version, and that uninstall removes those keys again.